Other classes decide whether the player wears the shop keep suit, which earns the shop's discount, by comparing m_CurrentSuit against a bare index into ShopItems. That number means nothing to a reader and breaks silently if the shop list changes. The suit index should have one documented, shared definition. The price-label colours also need to build cleanly on the current graphics framework.

m_CurrentSuit is a plain int index into ShopItems. Code outside this class compares it with a literal to find the "Shop Keep Suit", which is index 3 and wins the discount. I want that value named once, next to m_CurrentSuit, with a comment explaining what it means. I'll use a nested static class of int constants, not an enum, because m_CurrentSuit stays an int and existing comparisons then need no casts. The callers that still use the raw literal need a look and should switch to the named constant. A test should check that the constant indexes the shop keep suit entry in ShopItems, so that reordering the shop breaks the test rather than the discount.

While I'm in this class, the price text draws its shadow and its coloured label with new Color(...), passing color.A, which is a byte, next to int arguments. On the framework the project is moving to, that call probably matches more than one constructor overload. Casting the alpha to int selects the int overload. The drawn colours stay the same.